The forms' XAML declares footer items on ExtendedDataGrid using attributes these controls don't understand. Information components are given ExtendedDataGridParent (the grid's ElementName) and a Provider bound to the grid's items, so the markup fails to load. Components must accept both attributes, as the rest of the footer markup must, so the existing forms load and show their footer rows, labels and cells without editing every form.

Right now ExtendedDataGridInformationComponent has dependency properties for visibility and Template, but nothing the markup can set for ExtendedDataGridParent or Provider. Any label or cell written that way under the grid's footer fails to parse. The grid side is being handled separately: a Footer collection that routes ExtendedDataGridInformation rows into FooterDescription and other components into Informations, a ShowFillingRow flag, and a Content alias on labels. This file needs the two attributes the components carry. I make them real dependency properties rather than plain CLR ones, because the forms set them through bindings (ElementName, and items of the grid), and a binding target has to be a dependency property. Both default to null and have no change callback. For now they only have to store what the markup gives; nothing reads them yet. Typing the parent as ExtendedDataGrid keeps the ElementName binding checked, while Provider stays object because the items can be anything.

Tests should load a form whose footer sets both attributes and check that it parses, that the bound values land in the properties, and that the components reach Informations or FooterDescription.